The helper in FacetedMesher that merges an array of meshes into one welded mesh is called `bgl`, which says nothing about what it does. Readers of the cross-section builder and the mesher cannot tell what the call does without opening it. Give the helper a name that describes its behaviour, and keep its behaviour exactly as it is.

In the cross-section code I mesh up to four breps: inner, innerMid, outer and outerMid. Each one goes through Mesh.CreateFromBrep with MeshingParameters.Minimal. The resulting array is then handed to FacetedMesher.bgl, and a null brep gives a null mesh. Per its doc comment, bgl returns one mesh with coincident vertices welded, or null when there are no meshes. Nothing about it is wrong. The only problem is that the name is opaque, so every call site reads as a mystery.

I'm renaming it to joinMeshes rather than wrapping it or adding an alias. It is a public static with a clear single purpose, and an alias would keep the bad name around. The body stays untouched, including the null and empty-array return. Only the name and its callers change. Those callers are the four in this file and the one inside the mesher that uses the refined parameters. Any other callers elsewhere in the project still need a search, because a missed one will simply fail to compile. Since behaviour is unchanged, the existing tests only need the new name. A test should still check that a null or empty array yields null and that multiple meshes come back as one.